Two small UI helpers misbehave. A pool that prefills itself from an object that is currently active gives back copies that are visible under the pool until each is first returned. Waiting copies should always be inactive until handed out. Separately, when an atlas-driven image is asked for a frame the atlas does not contain, it should show the frame's default sprite, or show nothing if no default is set. It must still report the frame name that was asked for. Tests should cover both cases.

In BhvEasyPool.Awake each prefill copy is made by instantiating cloneObject as it is, parented under the pool and pushed on the stack. A copy inherits the source's active state, so an active source yields active clones sitting in the pool. That is the bug. The simplest fix is to call SetActive(false) on each copy right after Instantiate. Get already activates what it hands out. I could instead deactivate cloneObject around the loop, but that changes a scene object or prefab the pool does not own, so I deactivate the copy instead.

To test this I add an active Dot and a Stock pool. Stock is added while inactive so that its Awake waits until cloneObject is set. Turning Stock on then prefills it, and showing Stock/Dot(Clone) must report it as inactive. The existing Spark pool checks stay as they are, so Get and Put still work.

For UIAtlasFrame, I need to look at what setting a missing frameName does today. It probably leaves the old sprite on the Image. The wanted behaviour is clear, though. A missing frame falls back to defaultSprite. When defaultSprite is null the Image sprite is cleared to null. Either way frameName keeps the requested name and is not reset. In the test I set defaultSprite to fallback and ask for "missing", then clear defaultSprite and ask for "lost", then read frameName back. The output must contain "fallback (Sprite)", then "null", then "\"lost\"", in that order. The earlier frame and sprite assertions in the same run must still pass.